The settings tests keep their own private helpers for typing text into a box and pressing Enter, and for finding a button or a scroll bar on the main form by name. A new test class for saving and loading curve files needs the same things: it types into a text box, moves a marker scroll bar and reads all four scroll bars. It cannot reach these helpers. Copying them would leave two copies to keep in step. The typing helper and a general way to find any control on a form by its name should be shared by all test classes.

Today EinstellungenTests has three private shared helpers. Eingeben sets a TextBox's text and raises KeyPress with a carriage return through Ausloesen. Knopf finds a Button on a Form1 with Controls.Find(Name, True)(0). Balken does the same for an HScrollBar, building the name "HScrollBar" & Nr from a number. The band button and memory bank tests use Knopf, the marker and display mode tests use Balken, and other tests in the class probably use Eingeben.

The curve-file test I am about to add has to enter 1.25 into TextBox3, set HScrollBar2 to 300 and read all four scroll bars when it takes a snapshot of the form. Private shared members of EinstellungenTests are out of reach from another class. Duplicating them is the wrong answer. The Programm module already holds the shared test tools, Ausloesen and MeldungBeantworten, and because it is a module its public members can be called unqualified from every test class. That is where these helpers belong.

I move Eingeben there without changes. I do not move Knopf and Balken as two typed functions. I replace both with one generic Element(Of T As Control)(F As Form, Name As String) that returns CType(F.Controls.Find(Name, True)(0), T). One function then covers buttons, scroll bars and whatever else a later test needs. Taking Form rather than Form1 costs nothing, because Controls.Find is on Control. I also drop the number-to-name convenience of Balken. Call sites now spell out "HScrollBar1" and so on, which are the names the form gives those controls. That makes the calls longer. In the marker loop it means writing "HScrollBar" & Nr, but the lookup is plain and the same for every control type.

The behaviour of a lookup stays as it was. Controls.Find with searchAllChildren True still reaches controls nested in panels or group boxes. A missing name still fails on the (0) index, and a wrong type still fails in CType, so a typo in a test fails loudly rather than quietly. The comment should say that this also reaches controls the form keeps private, since that is why tests go through Find instead of a field. Eingeben must still be called on the UI thread inside Auf, as the existing tests already do.

In EinstellungenTests I delete the three private helpers and rewrite every Knopf and Balken call as Element(Of Button) or Element(Of HScrollBar) with the full control name. Deleting the local Eingeben also matters: if it stayed, it would shadow the module version inside this class and leave two definitions to drift apart. Any remaining Eingeben calls in the class then resolve to the module. I still need to check that no other test class defines its own Eingeben or Element that would shadow or clash with the new ones.

The existing tests are the check that the move changed nothing. BandknopfSetztStartUndStopp should still show 7.000M after the 40 m button. The memory bank test should still see the Coral and LightGreen colours and the 40 m button hidden and shown again. The marker test should still find HScrollBar2 at 40 after the click. The display mode test should still read Maximum 266 and CInt(0.16 * 266) from HScrollBar4. Beyond that, the new curve-file round trip uses both shared helpers from a second class, which is what this change is meant to allow.